While an update is running, the start button (button1) can be clicked again, because the log display pumps messages during the run. That can start a second overlapping update. The button should be unusable for the whole run and usable again once the run ends, whether it succeeds or fails.

Right now the click handler builds the atualizador, switches to tabLog and calls atualizador.Atualizar(mensageiro) inside a try whose catch appends the exception to cpoLog and rethrows. The comment I'm adding notes that MostrarMensagem pumps messages. That means queued clicks on button1 can be dispatched in the middle of the run and reenter the handler. The simplest guard is to turn button1.Enabled off right before the try and back on in a finally. The finally covers the rethrow path as well as normal completion. A reentrancy flag would also work, but a flag gives the user no visible cue, and a disabled button does.

The test should show the form, hook cpoLog.TextChanged to record whether the button was ever enabled while log text was being written, then PerformClick. It should assert that the button was never enabled during the run and is enabled again afterwards. The existing check for "Fim da atualização." in the log stays.